The desktop test helpers can reach the main form, but nothing lets a test drive a flow that opens windows. Clicking "Load dataset" raises an open-file dialog, then an import options box, and sometimes a message box. All of these are modal, so a test that clicks the button blocks forever. We want tests to push such buttons, fill in or dismiss each window in turn, and fail quickly, without hanging, when an unexpected window appears. The tests also need a simple way to find files under tests/data.

Today the helper module only exposes Main, the application host's main form. A test that calls PerformClick on btnLoadDataset runs into ShowDialog on an OpenFileDialog and then a BamImport form. Both pump their own message loop, and the test's thread never returns. Since the dialogs run on the same thread, I can't answer them from outside. The answering code has to run inside their message loop, so a WinForms Timer is the natural fit: its Tick fires while the modal loop is pumping.

I'll take a snapshot of Application.OpenForms before the click. On each tick, every newly visible form gets the next queued answer. Any form beyond the queue is closed and its type name recorded, so the test fails instead of hanging. After the click returns I assert that nothing unexpected appeared and that the queue is empty, which catches a flow that skipped a window the test expected. I dispose the timer in a Finally block so a throwing click doesn't leave it ticking into the next test.

For the file dialog I'm assuming it shows up in OpenForms with an empty ComboBox for the name and an "Open" or "Save" button. That is fragile and probably worth checking against the real dialog. Dismiss simply closes the window, which covers Cancel and also the MsgBox case. DataFile resolves names under "data" beside the test assembly, so the project has to copy tests/data there.

The tests should pin down four cases: a good load adds one dataset, a non-BAM file is refused, a damaged block adds nothing, and cancelling the options box adds nothing.